The battery error popup no longer builds. The battery calculator's error codes now use differently styled, partly reworded names, but the popup still refers to the old ones everywhere: in the check that decides whether the error header is shown, in the per-wedge checks for the master and slave units, and in the switch that picks each error's message and help steps. The popup should build again and behave exactly as before. Every error code must still map to the same message and the same help steps, and the header must still appear under the same conditions.

The popup reads four error codes from `_battery`: left and right wedge for the master, and left and right wedge for the slave. It uses them in three places. The header property returns true if any of the four differs from the "no error" value, deliberately regardless of whether the unit is connected. `CreateErrors` adds an item for each non-empty code, but only inside the `_isMasterExists` or `_isSlaveExists` blocks. The switch then turns a code into a `textError` resource and a list of guide messages. Every comparison and case label spells out the fully qualified `BatteryInfoItem.BatteryCalculator.ErrorEnum` member, so renaming those members breaks all of them together.

Most of the renames are only a change of casing: NONE, LOW_TEMPERATURE, HIGH_TEMPERATURE, UNKNOWN_WARNING, OVERDISCHARGE and OVERCHARGE. Four are not. NO_BATTERY becomes NotFound, CELL_MALFUNCTION becomes CellError, CHANGE_ACCU becomes CellExchange, and UNKNOWN_SAFTY becomes UknonwSafty. Each new name now matches the suffix of the resource it selects: ErrorAccuNotFound, ErrorAccuCellError, ErrorAccuCellExchange and ErrorAccuUknonwSafty. That makes the pairing easier to check by eye. I still want to open the enum declaration and confirm that each new member carries the same meaning, and ideally the same underlying value, as the old one. A silent swap there would show the wrong instructions to the user without any compile error.

The spelling UknonwSafty is unusual, but it is the name the enum declares, so I use it exactly. Fixing it only here would not compile, and fixing it in the enum is a separate decision. The same applies to the existing `CreteErrorItem` method name: it is out of scope and I leave it alone.

I could instead keep the old names alive as extra members with the same values in the enum, or shorten the qualification with a using alias to reduce the noise. Duplicate enum names would leave two spellings for every code and defeat the cleanup. An alias would be a reasonable tidy-up, but it adds churn to a change whose purpose is to keep behaviour identical. So I simply switch every reference to the new member names and leave the structure, comments and resource keys untouched. All guide lists stay exactly as they are, including that both temperature cases share MessageChargingProhibited and MessageWaitTemperature.

Other consumers of `ErrorEnum` probably need the same treatment, such as status converters, logging or any other switch over these codes, and I should search the solution for the old identifiers. A neighbouring popup file is changing alongside this one, from the static `Parameter` event to the `_parameter` instance event. That is an unrelated adjustment, but it suggests the surrounding code is being brought up to date together. I also need to check whether the rest of this switch contains a default branch or further cases still using old names.

A test should feed every enum value through the item-building path and assert the resulting error text and the exact ordered guide list, so that a mismatched rename would fail. It should also cover the header property. With a slave that does not exist but has a non-None code, the header should still report errors while `CreateErrors` adds no row for that unit. When all four codes are None, there should be no header and no items.